If a powered ceiling light is disabled and then re-enabled while its power is cut, it never returns to full brightness once power comes back. Instead it settles at its dimmed level. A light should always return to full intensity when power is restored, however often it was toggled.

CeilingLightBehavior.OnEnable collects the lights under the RenderedSubTile and records their current intensities and colours as the "full" values. It also instantiates a copy of the surface material. Each enable repeats all of this. If the lamp is re-enabled while it is dark, the recorded "full" values are really the dimmed ones, so restored power only brings it back to the dim level. Every re-enable also leaks another material instance. The simplest fix is to make the capture happen once. The copied lightSurfaceMaterial already works as a marker that setup has run, so OnEnable can return early when it is non-null. Since the copy is now owned for the component's whole lifetime, I'll destroy it in OnDestroy.

The test unseats the Bridge plugs so the lamp goes dark and runs two frames. It then toggles the lamp's GameObject off and on and restores the socket value. After two more frames it asserts the Light intensity is back to 1.5, which pins down that the captured full values survive a re-enable.